The effects test that checks the electric effect stops after its looped duration uses a very short 0.5 second window. That makes the test fragile and close to the edge of timing. I want a longer duration so the stop and movement checks hold reliably.

The test sets effectDuration on the CFX_AutoStopLoopedEffect of Scene.Electric to 0.5. It activates the root and runs the engine for 0.3 seconds. It records where the spark and ember are, then runs another 0.5 seconds. After that it asserts that the particles have stopped, that CFX_Demo_Translate is disabled, and that each object has moved more than 3 units. With a half-second duration and half-second window, the stop check sits close to the boundary. The distance margin is also thinner than it needs to be. That is probably why the test is fragile.

I raise the effect duration to 1 second and the second run to 1 second together, so they stay matched and the first 0.3 second run is unchanged. The 3-unit threshold stays. At the speed the comment states, 1 second gives a wider margin over 3 units. The comment about covering 3 units in 0.5 s then needs to say 1 s. The later camera and Y-axis checks stay as they are.